The example level has valuable volumes for loot, but nowhere to take it. Without an extraction point, a player cannot deliver a haul. So the extraction pay, the quota share, the economy's pay rate and per-player delivery credit can't be exercised or tested against this level. The example level needs extraction points that work with the game's extraction logic, so loot carried into them counts and pays out.

LootFurniture currently places thirty-two ValuableVolume objects in two rows at z = 16 and z = -16, cycling through the four volume types. It then builds the HUD's "Valuable Discover" holder. The level has no ExtractionPoint, so nothing can take the valuables in. I'll add two points at x = -20 and x = 20, at z = 25, away from both loot rows.

An ExtractionPoint alone probably isn't enough. Valuables seem to learn they are inside an extraction area through their room volume check, which looks for trigger colliders on the "RoomVolume" layer with a RoomVolume component flagged Extraction. So each point gets a child object on that layer. It carries a trigger BoxCollider 4×3×4, lifted 1.5 up so it sits on the floor, and a RoomVolume with Extraction set to true. Parenting it with local coordinates keeps the box centred on its point.

I'll update the summary comment to mention the two extraction points. The tests should pin down the full flow. Loot teleported to a point and re-checked should count as inside. Activating the point should complete it, pay the run currency at the economy's rate for the goal and the surplus, and credit the carrier's delivery. A second test should check that a point takes its share of the scaled quota.